The designer test that drives the program under xvfb-run relies on the organizations dialog picking this test's organization, yet the dialog lists every active organization in UsrOrgUos. When other rows are present, the first row may belong to some other organization, and the test then checks output for the wrong one. The dialog should show only this test's organization while the test runs, and the database should be back to its earlier state afterwards.

Today the test inserts a fresh organization ("PR" plus eight hex characters) into UsrOrgDefinition and UsrOrgUos with unit 'Norte'. It then runs the script under setsid so the whole process group can be killed, and afterwards deletes those two rows. Nothing prevents other organizations' UsrOrgUos rows from being listed alongside ours, so whichever row the scripted dialog selects first may not be ours. I could try to make the script find our OrgId in the list. That is fragile under xvfb. Instead, in the same Scalar batch as the insert, I set Activo = 0 on every UsrOrgUos row whose OrgId differs from ours. That leaves ours as the only active row, and probably the dialog's only entry, assuming it filters on Activo, which I should confirm.

Cleanup has to undo this. After deleting our rows, the plan is to set Activo = 1 on all of UsrOrgUos. That assumes every row was active before. Any row that was inactive beforehand would come back active, so I should check whether the seed data contains any such rows. Cleanup still runs only after the process block finishes, so an exception before it would leave the other rows deactivated. The test should pin down that the organization recorded in the loaded pbp XML is this test's OrgId.